The two store response handlers, for Google and for Amazon, clear the shop price table with a hard-coded count of 23. If the product catalogue grows or shrinks, stale prices are kept or the loop runs out of range. The number of cleared entries should follow the product definitions instead.

At the moment both RequestDidReceiveResponse overloads, one taking GoogleSkuInfo and one taking AmazonItem, loop i from 0 to 22 and null out m_appData.m_shopCatalog.m_prices[i]. The 23 is a bare number that has to match the product count by hand. The sound loader elsewhere is being moved off its literal 29 onto SoundId.Count in the same way, so I'm giving products a ProductId enum with a trailing Count member. Then (int)ProductId.Count is the bound here, and it updates itself whenever a product is added.

A local constant or m_prices.Length would also work. But a constant still drifts from the product list, and m_prices.Length only fits if the array is sized from the same enum. I still need to check how m_prices is allocated, and it should probably use ProductId.Count too. A test should check that after a response, every index below ProductId.Count starts out null before any price is filled in.